When a table's INDEX has several string columns and only the last is marked IMPLIED, instance encoding drops the length prefix from the wrong strings. With indexes "ab" and "cd", the suffix should be 2.97.98.99.100: a length for the first, none for the implied one. Both the syntax encoder and createVariableBinding need to produce that. While here, tidy the BITS literal parsing so hex and binary are handled clearly.

In the string-index branch of the instance encoder, Is_Implied comes from ((MibNode)m).getParent().isImplied(). The existing comment admits the OID branch asks the node itself. So the decision about dropping the length prefix depends on the parent, not on the index column being encoded. That is probably why every string index in a row with an IMPLIED index loses its prefix, instead of only the one the row names. The fix is to call m.isImplied() directly, matching the OID branch, and to rewrite the comment. The fixed-size rule (min differs from max, or 0..0) stays as it is. A test should load a MIB with two string indexes where only the second is IMPLIED. It should check that encodeInstanceString gives { 2, 97, 98, 99, 100 } and that createVariableBinding ends its OID in .2.97.98.99.100.

The BITS parser currently runs the hex loop under a condition that also tests radix == 'H'. It wraps the loop in a try even for 'B', and assigns digits afterwards for binary. I want to restructure it: set bits to digits first, and only for 'H' reset it to "" and convert nibble by nibble inside the try. The invalid-value exception keeps the same message. The later check that rejects radixes other than H or B, or fails getBITSRange, still applies.